The inch/millimetre conversion branches in MyUtils are hard to read and review. Their locals have names like x2, x3, x4, x5, x11, igh, sml and sto that say nothing. One holds millimetres but is called "nominator", and two branches that parse "a b/c" strings use the same pair of short names for numerator and denominator in opposite order. Anyone changing the fraction logic has to trace each variable first. I want these branches readable at a glance, with every result exactly the same as today, so later fixes to the conversions can be reviewed with confidence.

Four branches of MyUtils convert sizes. The first turns a millimetre string into whole inches plus a fraction in 32nds, truncating both parts. The second turns a decimal inch string into the same fractional form, rounding the remainder and carrying into the whole part when it reaches the denominator. The third parses a string such as "1 1/2\"" into millimetres. The fourth parses the same kind of string into a decimal inch string rounded to two places. The logic is sound enough, and the comments already carry worked examples. The locals, though, are anonymous.

The worst spots are where a name actively misleads. In the millimetre-to-fraction case, the parsed millimetre value is called nominator. The actual numerator is called sml and the whole inches igh. In the two parsing branches, the millimetre branch reads the numerator into x4 and the denominator into x5. The decimal-inch branch reads the numerator into x5 and the denominator into x4. x3 in the millimetre branch first holds the fraction's millimetres and then the total. Someone adjusting one branch by analogy with the other could easily swap the division.

So this is a rename only. Each variable gets a name for what it holds: mm, wholeInches, numerator, denominator, wholeMM, inches, fraction, and wholeText, numeratorText and denominatorText for the substrings. I am deliberately not extracting the halving loop or the "a b/c" parser into shared helpers, even though the duplication invites it. That would change structure and control flow in the same step and make it harder to confirm that nothing behaves differently. The odd bits stay as they are: the flag-driven while loop, the stray double semicolons and the spelling of rezult. Touching them adds noise without helping a reader.

The real risk is C# scoping. Locals declared directly in a switch section share the whole switch block. A name declared there also cannot be reused in a nested block of the same switch. In the inch-parsing switch, case 2 declares wholeInches and fraction at section level. Case 1 declares wholeMM and mm, and keeps inches, numerator and denominator inside its if blocks. Those names differ, so they should not collide. I still need to check the other cases of each switch, including the case 3 that follows, for any existing local with the same new names. The build will tell me, but I would rather pick names that cannot clash. Because I re-type every expression that uses these variables, I also check each one by hand. The carry test has to compare numerator against denominator, and the fraction must be numerator divided by denominator in both parsing branches.

No other file changes. Nothing here is public, and the method's inputs and outputs stay the same. Callers should be unaffected, though a quick look at whether anything reflects over these locals is cheap, and I expect it to find nothing.

Tests should pin the current outputs, ideally before the rename, so the same assertions pass afterwards. The comments give the cases: 100 mm gives "3 29/32\"", 2.5 gives "2 1/2\"", a whole value like 12 gives "12\"", "1 1/2\"" gives 38 mm, and "2 3/8\"" gives "2.38\"". I would add a remainder that reduces, such as 16/32 to 1/2. I would also add one that rounds up to a full 32/32 to exercise the carry, plus the plain "3" and trailing-space forms in the millimetre parser.